The code that moves files aside checks a result state with several different names. BinPutState uses Moved, InBin and Ok, while other call sites use SideBackup.MoveState.Moved and RemovedCopyPut.Copied. They all mean the same thing: the file reached the Recycle Bin or the removed-copies store. Each caller should test one shared "done" state, so every caller reads the outcome the same way and a new state name cannot quietly turn a success into a failure.

In ResilioRemoveWorker, success is checked as BinPutState.Moved in three places. The first is the whole-folder PutMany result, which leads to Removed. The second is the per-file bin round, which counts bin. The third is the fallback `_removed.Put`, which counts kept. Lost is handled on its own path and stops with a Problem answer. Any other state falls through: the folder attempt drops to the file-by-file round, and a refused per-file put goes to the removed store. The TakeoverEngine call sites use InBin and Ok for this same success, and the other call sites use SideBackup.MoveState.Moved and RemovedCopyPut.Copied. The cause is that the success value has no single agreed name.

I am making BinPutState.Done the one name for success and switching each check to it. In this file nothing else changes: Lost still stops the run, and a null result still falls through. Every caller of Put and PutMany has to move over together, since the old names go away. That includes MyCopyRunner, SyderioControlConflictTidy and TakeoverEngine. The comment in SyderioControlConflictTidy that says "other than Copied" must be updated to match. The TakeoverPhase and FloSyncSiteKind renames also land alongside this. A test should pin down three cases. Done from the bin on the whole folder gives Removed. Done from the removed store increments kept. Lost on a single file stops with Problem and reports the earlier bin count.